Values saved to remote storage come back incomplete when the stored type uses public fields instead of properties. Those fields are dropped when the value is written and stay unset when it is read back. Such values should round-trip fully so that user data survives a reload.

Right now the remote storage wrapper calls JsonSerializer.Serialize(value) and JsonSerializer.Deserialize<T>(storage.Data) with the default System.Text.Json settings. Those defaults ignore public fields. Any T built from fields is written as an empty or partial object, and reading it back gives an instance with default field values. The null check that falls back to defaultValue does not catch this, because the result is not null, only empty. I want one JsonSerializerOptions instance with IncludeFields = true, kept as a field and passed to both the Serialize and the Deserialize call, so the two directions stay symmetric.

I am not adding [JsonInclude] attributes on each stored type. That spreads the fix across many types and is easy to forget for new ones. Data that is already stored still deserializes, because turning on fields only adds members that can be read. The five-minute cache section sits in front of storage, so stale entries may linger briefly. A test should store a field-based object, read it back through a fresh context, and check the field values match.